The main window still assumes exactly two decks in places. On shutdown only the first two decks are cleared, and progress rendering only touches two, so any further decks would be left unreleased or never updated. Shutdown and rendering should handle however many decks exist.

In the window's close path, after stopping encoders, broadcast, jingles, microphone, the timers, the rendering hook and the output, I clear decks in a loop running `i<2` before disposing `output` and `db`. The comment there stresses that decks must be cleared before the database closes. With a hard-coded 2, any deck beyond the second would keep its reader open past `db.Dispose()`. `RenderProgress` has the same literal bound. I am bounding both loops by `decks.Length` instead, so they follow the array rather than a number that can drift out of sync. I am also dropping the unused `WaveFile` alias for `TagLib.File` in passing.

Other places that probably still assume two decks need a search for literal 2s and paired deck fields. A test should open more than two decks, close the window, and confirm every deck was cleared before the database was disposed. It should also check that progress updates for each deck.